Right-clicking a clock in the tree makes the "edit clock" and "delete clock" entries vanish from the regular menu, and every right-click leaves another context menu undisposed. The context menu should offer edit and delete for the selected clock while the main menu keeps its items.

Right now the mouse handler for trvClocks selects the node and, on a right button, builds a new ContextMenuStrip whose Items are the existing editClockToolStripMenuItem and deleteClockToolStripMenuItem instances. A ToolStripItem can only have one owner, so adding them to the new strip takes them out of the menu they were designed into. After the first right-click, that menu has probably lost both entries. The strip itself is never disposed, so each right-click leaks one.

I could build the context menu once in the designer and share handlers. The smaller fix is to create fresh ToolStripMenuItems that copy Text, Image and Enabled from the originals and forward to them with PerformClick. That keeps the existing click logic in one place, acting on the node SelectNode just picked. Enabled is copied when the menu opens, which matches the originals at that point. For disposal I hook Closed, but I defer Dispose with BeginInvoke so any item click still in progress finishes first. A test should check that the original items stay in their menu after a right-click. It should also check that a context click edits or deletes the selected clock, and that disabled originals show as disabled.